The report lookup window, opened from the main form, has no test that pins down how it should behave. It should list every stored report that has text, newest date first, as date and kind. Clicking a row should show that report's text read-only, and the close button should hide the window. A test should fix this behaviour so it cannot silently regress.

The main form's Button5 opens Form2, which reads NippoTbl and fills DataGridView1. No test checks what that grid holds or what clicking a row does, so a change to the query or to the grid's event handling could go unnoticed. I want one test that covers the whole round trip using the existing Row, Start and Raise helpers. It drives the real button click and finds the window through Application.OpenForms, so nothing has to be exposed just for testing.

The data is chosen to catch the likely mistakes. There are two dated reports, a 日報 and a 週報, inserted out of display order, so the test checks that the list is sorted by date descending rather than by insertion. A third row has an empty body, and it should be left out of the list. The grid's first two cells, joined, should read "date kind". Clicking row index 1 should load "14日の日報" into TextBox1, which confirms that the row maps to the right record after sorting, and that TextBox1 is ReadOnly. Finally, Button1 should leave the form not Visible. If Form2 does not already filter out empty bodies or sort this way, its query probably needs adjusting to match.